Map scripts fail to compile against the sprite queueing API. They call QueueTileMapAnimation, QueueFadeInSound, QueueFadeOutSound and QueueDummyAction with only the leading arguments. Today every parameter of these methods must be passed. The scripts should compile and behave sensibly with the arguments they already use: no loop offset and no interpolation for tile animations, a non-looping fade-in up to full volume, a fade-out that does not pause, and a zero-length dummy action. Scripts that already pass every argument must keep working unchanged.

QueueTileMapAnimation needs ten arguments: start time, start and end tile, fps, loop count, frames per loop, loop start frame, an interpolation curve type and two interpolation parameters. QueueFadeInSound needs the loop flag and end volume. QueueFadeOutSound needs the pause flag. QueueDummyAction needs a duration. Each method builds a PhantomSpriteQueuedAction, runs the matching Init call and appends the action to m_queuedActions. The trouble is only in the signatures. Map code passes fewer arguments and does not compile.

I'll give the trailing parameters C# default values rather than add shorter overloads. Defaults keep one entry point per method and leave the Init calls alone. Extra overloads would double the surface for no gain. The defaults should match the neutral case: loopStartsAtFrame 0, PhantomSpriteInterpolationCurveTypes.NONE with both parameters 0f, bLoop false with endVolume 100, bPauseAfterFade false, and duration 0. I still need to check that 100 is really full volume on the scale InitFadeInSound expects. I also need to check that NONE means linear stepping in InitTileMapAnimationAction and not some other mode. This work sits alongside other scripting conveniences, such as GetPhantomSample taking preserved and looping flags and GetPhantomTileMap taking params frame names.

Optional parameters can make a call ambiguous when another overload has a matching shape. I should probably search for any other QueueFadeInSound or QueueTileMapAnimation overloads before relying on the defaults. Defaults are also compiled into each call site, so later changing a value means rebuilding the callers. Tests should queue each method with the shortest argument list and check the stored action carries the default values. They should also confirm a call with every argument still stores exactly what was passed.